In the FPS graph's Plot method, the loops that clear the current column and draw the white cursor use a variable named x that actually walks rows (it is multiplied by width). The name misleads anyone reading the pixel math, so rename it to reflect the vertical axis, with no change in behaviour.

Plot writes into a flat Color array laid out row by row, so an index is column plus row times width. Both loops hold the column fixed at currentPoint and step a counter through the rows. The first clears rows 1 up to height - 2 to bgcolor. The second paints every row from 0 to height - 1 white after currentPoint advances and wraps. Both counters are called x, which reads as a horizontal coordinate when it is really vertical. That makes the index expression look wrong at first glance. EventHit in the neighbouring file already uses y for the same kind of loop.

I only rename the counter to y in both loops. I keep the bounds, the index formula and the colours exactly as they are, so the rendered output must be identical. A test should confirm this: after a Plot call, the column at the new currentPoint is fully white, and the previous column holds the green FPS pixel with bgcolor elsewhere, except for the first and last rows, which the clearing loop skips.